When a mode is chosen on the mode select screen, the spawned character and level prefabs appear as loose root objects in the scene. They should belong to the game master's hierarchy, so a round's spawned content is grouped under it and easier to manage or clean up.

Right now GameMasterStateModeSelect takes the current item from modeSelectMenu_s.characterList and from levelList. If the item has a prefab, it calls Instantiate on it and throws the returned object away. Each instance therefore lands at the scene root, with no link to the game master that spawned it. Later states, and any teardown between rounds, have no handle on these objects through the Parent hierarchy. I keep the existing null-prefab guard, so entries without a prefab still spawn nothing.

The smallest fix is to take the object Instantiate returns and set its transform.parent to Parent.transform. I could use the overload of Instantiate that takes a parent argument, but setting the parent afterwards keeps the call shape the file already uses. Setting transform.parent after spawning keeps the world position. If Parent is ever moved, rotated or scaled, the spawned content will follow it from then on. That probably needs a look, along with whatever code destroys or resets these objects between rounds. A test should check that after selection both spawned instances are children of Parent's transform.